The alarm table element code is hard to read and maintain because the fields of the call-data object passed to ElementCall (bff) have opaque names such as kwh, rsa, rsb, rsc, rsd, rse, rsh, rsi, rsj, gpq, rta, rrz and ces.qdp. To know what any line does, you have to trace each field back to its definition. I want these fields to have descriptive names, used the same way in every alarm-element file, so the code shows what is exchanged on each call. Runtime behaviour must not change.

The code sets bff.kwh to a Qfk value (rtd, rte, rtf, kwv, rth) before each ElementCall, so kwh is the call type. It reads bff.rsa to work out a row difference and stores it in hvc.nqw.rxo, so rsa is an alarm storage counter. It reads bff.rsb before and after the rtf call to shift the selection and scroll position by the same number of rows, so rsb is the row count in alarm storage. Reading every use the same way: rsc switches history-mode handling, rsd and rse carry a row id and its validity flag, rsi and rsj are pending-read and pending-write flags, rsh is an index, rrz is an alarm state transition counter, and ces.qdp is the error code of the last call. The reader has to rebuild all of this each time, and nothing in the names helps.

The other alarm files already use names like CallData.CallError and CallData.DisplayOptions, while this file and its siblings still use the short forms. I plan to rename the fields on the call-data type and update every access together: CallType, AlarmStorageCounter, CountRowsInAlarmStorage, HistoryMode, RowId, RowIdValid, IsPendingRead, IsPendingWrite, Index, FlagShortB, IsFlagC, AlarmStateTransitionCounter, and CallError.ErrorCode. The same applies elsewhere: rro, rrn and rrp become AlarmMetaObjectStub, DataType and DisplayOptions, and the display option members become ImageId, Transparent and TransparentColor. Comments alone would not be enough. The comments here already explain intent but still say "rsa" and "rsc", so the reader still has to map letters to meanings. Renaming at the definition makes the compiler enforce consistency.

This is purely a rename. No comparison, condition or call order may change. The rtf call still sets the read flag and index, saves fromRow, calls, and reads the flag back. The kwv call is still skipped when hvc.ryl.rxd and the history flag are both set. The RowIdValid and RowId values are still copied back into hvc.rxs only when rxd is clear. The partial-redraw test still compares hvc.nqw.rxn with the transition counter, and the error-code comparison against lac.rby.qdp stays the same.

A few points need care. Index gets two different values, hvc.ryb before the read call and hvc.ryc before the write call, so one name has to fit both uses. The nested error field is renamed on both levels, ces to CallError and qdp to ErrorCode. The masked copy into lac.rby.qdp and the 30440 disk-error check must point at the same member, and so must the checksum that feeds it into VisuFctAddChecksum. FlagShortB and IsFlagC stay vague because I can only see them being read into sez and sfa. Fields on hvc, nqw and lac (rxo, rxq, rxr, rxs, rxu, rxv, ryb, ryc, ryl, rxd) keep their current names. Several comments still mention rsa, rsb, rsc, rse and rsd, and probably need a look afterwards so they match the new names.

Every file that touches these members has to change at the same time, or the build breaks. That includes the cell drawing and checksum code that uses DisplayOptions and the stub, and the state-saving code that fills nqw and lac. Some constants are renamed too, such as Vlo.vlq becoming AlarmSortConstants.DefaultTimeout. I still need to search the whole project for any remaining reference, including reflection or serialization that might use member names as strings.

A clean compile is the main check. A test should also confirm that behaviour is the same. ElementCall should receive the same call-type sequence. The relative index should come out as the stated example, 3 when the counter goes from 9 to 12. Selection and scroll should shift by the change in row count. The kwv call should be skipped when rxd and history mode are both set. A change in error code or transition counter should still force a full refresh.